Several local identifiers and parameters in the EvvaRio code are misspelled. In the menu-prefab loader the cached prefab is named wCahce, elsewhere there are names like origine and objecs. The names should be spelled correctly so the code reads cleanly and searches for the intended words find them. Behaviour must not change.

In the menu-creation routine, the prefab returned by Resources.Load is held in a local named wCahce. It is null-checked, passed to GameObject.Instantiate, and its localPosition and localRotation are copied onto the new instance. The name is only a typo for "cache". Because it is a method-local variable, I rename it to wCache at its declaration and at every use in the method. Nothing outside this method can refer to it, so no callers or serialized data are affected. The surrounding logic stays as it is: the null check with its Debug.Log message, the rename of the instance to iName, SetParent, and the scale taken from sScale.

I handle the other misspellings the same way in their own files: origine becomes origin in the sound-effect loader, and objecs becomes objects in FloorBlockLodaer. objecs is a parameter of a public static method, but C# callers that pass it by position still compile. A caller using the old name as a named argument would break, so that probably needs a search. I leave the class name FloorBlockLodaer alone, because renaming a MonoBehaviour can break scene and prefab references. No new test is needed. A compile plus the existing behaviour, the same prefab loaded and placed with the same transform, is the check.